The level editor tests carry requirement codes in their method names, for example J35_, J28_ and J29_J31_J32_J33_, and the class summary also says it covers "J27-J44". Those codes refer to a numbering that readers of the tests don't have, and they make test names long and noisy in runner output. Several tests list codes out of order or cover several at once, so the numbering gives no reliable map either. The tests should be named only by the behaviour they check, and the class summary should describe the editor coverage without a code range. Test bodies should stay exactly as they are.

Every Fact in EditorTests starts with one or more codes like J27_, J30_J33_J29_ or J37_J41_, followed by a readable description such as AutoStreetsPickStraightCurveTAndCrossing. The XML summary on the class opens with "J27-J44". The descriptive half of each name already says what the test checks. The prefix only adds a cross-reference to some external numbering, and nothing in these tests explains that numbering.

That prefix is a liability. It is already inconsistent: BoosterOnTurnedTCrossingStreetUndoAfterFillAndFirstPipeTurns carries J30_J33_J29 in a shuffled order, and DoodadsEraseThenPickAndUndoRedo carries four codes. If the numbering changes, the names go stale silently, and the compiler won't catch it. It also makes names in test output and filters harder to scan.

I could move the codes into a Trait attribute or into each test's summary comment instead of dropping them. That would keep traceability, but the task is to name tests by behaviour. Keeping the codes elsewhere would leave the same stale-reference problem in another spot. So I am removing the codes entirely. I keep the descriptive remainder of each name unchanged, so the new names are just the old names without their prefix. That is the least surprising result for anyone searching history. For the class summary, I drop only the "J27-J44, " part, capitalise "the level editor", and leave the rest of the sentence about the LevelEditor scene, taps and grid clicks as it is.

I need to check for name collisions after stripping the prefixes. The remaining names, from NewLevelTakesSizeFromSlidersAndLapsAndCleanedName through PixelateTurnsThePictureIntoTerrainOrCancelKeepsTheLevel, are all distinct, so none of the renamed Facts clash. The helper class Shown and the private newLevel helper don't carry codes and stay untouched. So does the Collection("Game") attribute, which governs how these tests share state and must not change. The summary above BoosterOnTurnedTCrossingStreetUndoAfterFillAndFirstPipeTurns describes behaviour without codes, so it can stay as written.

Outside this file, anything that refers to these tests by their full method name would break. That includes CI filters, run scripts, and documents that map the J codes to tests. No other code file needs to change, but scripts or notes that filter on "J3" and similar patterns may still need a look, since they would now match nothing. Other test classes probably use the same prefix scheme. Whether to rename them too is a separate decision and doesn't affect this file compiling or running.

The tests themselves check the same behaviour after the rename. No assertion, command string or setup changes. What needs confirming is that the test runner still discovers all the Facts in EditorTests, with the same count as before, and that they pass exactly as they did under the old names. There is no new behaviour to pin down, because this is purely a naming cleanup.